The company data screen of the payroll module is incomplete. It has no country, postcode or canton lists to choose from, no settings dropdowns, and no list of Fibu accounts. It also cannot edit the third-party chart of accounts or print the company data report. Saving does not update the payroll settings the rest of the module reads, so the module keeps working with stale values until a restart. Closing the module can also throw away unsaved edits without a question. The screen should offer these lookups and actions and publish the saved settings at once.

Right now the view model loads the Mandant row from the application DB and the AMAMOLOMandantLohn row from the client DB, then copies the fields into properties. The only commands are Save, Cancel and the place-of-work commands. Nothing fills lookup collections, so the view's combo boxes have no source. Saving writes both rows and sends OnChangedLOUnternehmenEinstellungenMessage. AALGlobal.GLMandantLohn is never touched, though other parts of the module probably read the payroll settings from there, for example whether the Fibu link is to a third-party chart. That is why those parts go stale.

For the choices I expose the static enum-like lists as read-only properties initialised once: name display, sorting, rounding, Fibu link, contribution control, payment order sort, payslip line text, tax authority approval. They never change, so they need no notifications. Countries, postcodes and cantons come from the system DB. I load them in the load routine with a short-lived AOSystemContextCore, using the user's language for countries and cantons, and put them behind observable properties. The Fibu accounts depend on the stored Fibu link and the calendar year. I read them inside the existing client-DB context right after MandantLohn. When no row exists yet, MandantLohn is null, so I pass `MandantLohn?.AMAMLFibuVerknuepfung ?? 0` to avoid a null dereference.

The postcode lookup carries a number (OrdnungsNrPlz). When the user picks a postcode from the list, the stored Plz and Ort should come from that entry, not from whatever the text fields hold. On save, for both the company address and the deputy address, I look the entry up in ListPlz. If it is found, I overwrite Plz and Ort from it. If it is not found, as with foreign or manual addresses, I keep the typed values.

KontenplanBearbeitenCommand calls the existing AOLOTools.KontenplanDritteVerwalten. It is only enabled when FibuVerknuepfung equals VerknuepfungDritte, so the FibuVerknuepfung setter must call NotifyCanExecuteChanged. UnternehmensdatenCommand shows the report picker for module 60 and the LOUnternehmensDaten report type, sets the data source for the current year and Mandant, and opens the print preview. It follows the usual wait-cursor, log-on-exception and reset-cursor pattern. For the module's close check I register for AONotificationMessageAction with the notification "UCUnternehmensdatenViewModelCanClose" and call back with MDataChanged. The module content view then decides whether to ask the user. It is a WeakReferenceMessenger registration, so Cleanup has to unregister it along with the existing one. That still needs a look.

After SpeichernLohn saves, I assign AALGlobal.GLMandantLohn = MandantLohn. I also send OnChangedLOUnternehmenEinstellungen in addition to the existing message, so module-level listeners react. Those listeners are probably in another file and need checking. Setting the global inside SpeichernLohn means it only happens after SaveChanges succeeds. A failure lands in the catch and leaves the old global in place.

Tests should pin down a few things. Saving puts the saved MandantLohn instance into AALGlobal.GLMandantLohn, so the test fixture must save that global and restore it afterwards. The Kontenplan command's CanExecute follows FibuVerknuepfung. A chosen postcode number overwrites Plz and Ort on save. An unknown number keeps the typed values.